Scene builders for missions, presents, gasha, friends, decks and battle borrow the dialog helper from the shop scene's builder. That couples unrelated scenes to the shop. The helper should live somewhere shared, so that every scene builds its dialogs from a common place.

This mission scene builder creates its MissionRewardDialog through ShopScene.Dialog, a helper private to the shop's own builder in spirit but reached into from here. Every other scene builder does the same: the present, gasha, friend, deck and battle scenes, including the retire and retry dialogs. Only ShopScene calls it unqualified, as Dialog<T>. The shared builder utilities already sit in SceneBuilder (Add, Set, OnClick, Object), so the dialog helper belongs there too. A local copy in each scene would duplicate whatever setup the dialog needs.

I am moving the helper's body into SceneBuilder.Dialog with the same signature, a name plus a parent Transform. That keeps behaviour identical, and every call site becomes a plain rename. ShopScene drops its own definition and uses the SceneBuilder version like the rest, with its ProductDialog special case left untouched. After the move I should check that no remaining ShopScene.Dialog references survive anywhere. A test should confirm that each built dialog is still created under the given parent, in the same initial state as before.